In the assisted-sale search screen, clicking a column header in the results grid before any search has loaded a list can fail or act on nothing. Header clicks should do nothing until the current search type has results to sort.

Today dgPesquisa_ColumnHeaderMouseClick goes straight into the sort logic. It compares e.ColumnIndex with OrdemColuna to decide whether to flip the order or start ascending, and then presumably sorts the list backing the current search type. That list is ListaCliente, ListaVeiculo or ListaItem, depending on TipoPesquia. If the user clicks a header before a search has filled the matching list, the handler probably works on a null list and throws. Even if it doesn't, it changes OrdemColuna and the sort direction for no reason.

I'll add an early return at the top of the handler, before OrdemColuna is touched, so the sort state stays as it was. The check follows TipoPesquia: Cliente uses ListaCliente, Veiculo uses ListaVeiculo, and both Item and ItemEquivalente share ListaItem. Guarding once at the entry is simpler than adding null checks in each sort branch. A test should click a header for each search type with its list null and expect no exception and no change to the sort order.